Under Mono, opening the account combo in a cross-reference grid (Cash Drop, Inventory Adjust, Vendor) starts it on the last account picked anywhere in that grid, not on the cell's own account. If the user opens such a cell and then leaves it without choosing, the cell quietly takes that other account. Each cell should keep its own value unless the user picks a new one, as it does on Windows.

In each grid's EditingControlShowing handler I get the editing ComboBox, force its font to Regular, set OwnerDrawFixed and hook Cb_DrawItem. Nothing in that path sets which item the editor starts on. Windows starts the editor on the cell's value, but Mono reuses the editing control and keeps whatever was last selected. So leaving the editor commits that stale choice. The simple fix is to set comboBox.SelectedValue from the grid's CurrentCell.Value right after the font handling, before the draw mode and handlers are set, in dgvDropXref, dgvInvAdjustXref and dgvVendorXref. The same lines go into the TaxItemMap, ProductItemMap and PaymentItemMap grids. I'm not trying to stop the commit on leave. Setting the starting value matches Windows behaviour and leaves the commit path alone.

Edge case: a new row, or a cell that is still Nothing, has no value to restore. I guard with IsNot Nothing. New Cash Drop and InvAdjust rows get "" seeded in the default-values handler, and under Mono the new row's cell can be left without its column's list, so its editor offers nothing; those rows also need their column's DataSource and members copied onto the cell. A test should pick Checking on one Cash Drop row, open the Safe cell's editor, switch tabs, and assert the Safe row still holds Safe's ListID.